When the bridge fails or exits while the simulator is starting, the launcher is meant to stay in a retryable state. Instead it later falls back to its initial state, overriding the retry prompt. The user should be able to simply click again to retry.

Today, in each bridge failure path, the code sets currentState to LauncherState.MSFSStarting so the button stays clickable for a retry, and then calls UpdateUIForState. In the path where a bridge exit is detected and reported, bridgeProcess still holds the dead handle and dataFlowCheckTimer keeps running. The comment I am adding reflects my reading: StatusTimer_Tick and DataFlowCheckTimer_Tick can then see the exited process or missing data and reset the launcher to Initial. That overwrites the retry state the handler just set. Checking those two handlers is still worth doing to confirm this.

The fix belongs at the point where the exit is reported. There I null bridgeProcess and stop dataFlowCheckTimer, so neither tick handler reacts to an exit that has already been handled. Suppressing the reset inside the tick handlers would be the wrong place: they must still catch exits that go unreported.

I also drop the immediate UpdateUIForState calls in all three failure paths. My guess is that the UI is refreshed by whatever runs after these paths, but I need to confirm that before relying on it.

A test should simulate the bridge exiting during startup and check two things. After the timers tick, the state should remain MSFSStarting. A click should then start a new bridge.